The player spawn position in MainGame is worked out with a hard-coded 72 for the size of a grid cell. Elsewhere in the project that cell size is probably already kept as a shared game constant, so this literal could drift from it without anyone noticing and put the player in the wrong cell. The spawn placement should use the project's single definition of the grid cell size. While in this file, tidy the redundant casts on the tutorial window and background instantiation. None of this should change behaviour.

When the stage loads, MainGame reads playerPositionX and playerPositionY from the stage JSON and adds 1 to the column. It then asks PlayerManager to create the current character at column times 72 minus 576, and row times -72 plus 695. The comment above this explains the mapping and gives 72 units per cell. The problem is that 72 is written out twice as a bare float. ConstValues.GameConst.GridSize probably already exists for this purpose, so I will use it for both factors. I am leaving the offsets 576 and 695 as they are. They are screen origins, not cell sizes, and I don't want to invent new constants for them in this task. The comment stays correct as long as GridSize is 72. I still need to check that it really is 72 and a float or float-compatible type. If it is an int, the multiplication still gives a float, but it should match the comment. The unary minus on GridSize keeps the sign that the y term had.

The same file also has `as GameObject` after GameObject.Instantiate for the tutorial window, the loaded background and the bg_1_1 fallback. The generic Instantiate already returns the same type as its argument, which is GameObject here, so those casts do nothing. I will remove them. The `as GameObject` on Resources.Load has to stay, because Load returns an Object. Without it, Instantiate would return a plain Object and the assignment would fail to compile. The fallback background still gets no explicit name, as its comment says.

No behaviour should change. A test should check that a stage with playerPositionX 0 and playerPositionY 0 still spawns the player at (-504, 695), matching the comment. It should also check that the tutorial and BackGround objects are still created and named as they are now.